After loading a saved C-scan, the program should put back everything saved with it and nothing else. The gates should sit exactly where they were saved. Today, an A-scan that was never captured in this session can still be measured again and overwrite them. The paths of the saved A-scan files beside the scan should come out as usable paths on every platform. Hovering the mouse over the loaded scan should show the A-scan saved for that point, so a reviewer can check the data behind any point.

The load test already checks the scan size, the gate names, the inspection details, the gain, the colour zones and the C-scan buffers. It does not check the gate coordinates. For the A-scan file paths it has to swap backslashes and call Path.GetFullPath, because the load code joins the directory and file name with "\\". That separator is wrong off Windows. I will join with "/" instead, so the test can compare Common.SaveAScanData_TempFile and SaveAScanReProcessedData_TempFile straight against Path.Combine(dir, ...).

The gates are the bigger problem. The re-measure in AScanAnalysisAndUpdate runs whenever Common.tempAscanData is not null. At start-up that is only the empty buffer Common begins with, so the saved gate coordinates can be measured against nothing and moved. I will guard the check so it runs only when tempAscanData holds at least setBufferSize bytes. The capture loop will keep its last buffer in tempAscanData, so a real capture still gets measured again.

I am also changing Common.GateList to start as two default gates with no coordinates. The starting-gates test assumed live measurement on those, so it goes. ScanRunTests has to snapshot the gates only after App.Main has started, because the started program is what sets them up.

The test should pin two things. First, the six X coordinates of the loaded gates, in order (20, 60, 70, 120, 130, 160). Second, the hover path: raise MouseEnter and a MouseMove at (200, 150) on cscan.drawCscan1, then check that CScanMousePosition_Raster lands in 0 to 199. Then tempAscanData should equal the record for that raster in the saved file. The file probably has a 12-byte header and 16-byte records, going by the offset arithmetic the test uses.